Trace profile records are loaded without their SITE_ID. On databases where TRACE_PROFILE has a SITE_ID column, the loaded objects never carry the site, so multi-site callers cannot tell which site a profile belongs to. Loading should read SITE_ID whenever the schema has it, leave it empty when the value is NULL, and keep working on databases that lack the column.

This loader builds its SELECT from _TableObjectSchema. Each optional column, such as SHIP_BY, SHIP_BY_KNOWN and COLOCATE_SHIP_BY, is appended only when Fields contains it, and each one ends in a trailing space so that "FROM TRACE_PROFILE " follows cleanly. The row-copy code then reads the same columns under the same checks, mapping DBNull to null and otherwise calling ConvertType. SITE_ID is in neither place, so the object's _SITE_ID is never filled. I'll follow the existing pattern rather than select every column. The schema check is what lets one binary run against databases with and without the column. That means a guarded ",SITE_ID " after COLOCATE_SHIP_BY, plus a matching guarded string read. The two checks must use the same key, or the reader would ask for a column the query never selected.

The data object needs a _SITE_ID string field, and it probably gets one alongside this work. The sibling TRACE_PROFILE and LABOR_TICKET loaders get the same column. Whether this file's own filter builder also needs a SITE_ID condition still needs a look. Tests should cover three cases: a schema with SITE_ID where a value round-trips, a NULL value that loads as null, and a schema without the column where the query still runs and SITE_ID stays null.